Several data-contract classes answer the "which XML serialization attribute does this field carry" lookup wrongly for fields that are serialized as XML attributes. When asked with the element key, they hand back an XmlAttributeAttribute. When asked with the attribute key, they return nothing. Anything that walks these lookups to decide how to read or write a field therefore treats attribute fields as elements, or misses them entirely. Each attribute-backed field should answer to the attribute key with its XmlAttributeAttribute, so that the key and the returned attribute agree. The data-member answer should stay as it is.

The lookup method here buckets by `fieldId%10` and then matches an exact `fieldId`, such as 9689610, 14381350, 2928164, 13569965, 2329815, 11225605, 12283519 and 9689609. Inside each match it switches on `attributeName`. For all of these fields, the case labelled `XmlManagedMsg.AttributeEnum.System_Xml_Serialization_XmlElementAttribute` builds a `System.Xml.Serialization.XmlAttributeAttribute`, and the `System_Runtime_Serialization_DataMemberAttribute` case builds an `XmlManagedMsg.IMWSDataMember`. Anything else falls through to `return null`.

The label and the returned object contradict each other. A caller asking "does this field have an XmlElement attribute?" gets told yes, but the object it receives is an XmlAttributeAttribute. A caller asking with the attribute key gets null. Any consumer that keys off the enum value, rather than inspecting the returned object's type, ends up with the wrong picture of the field. The returned object matches how the properties are actually meant to serialize, so the object is right and the case label is what's wrong.

I'll key these cases on `XmlManagedMsg.AttributeEnum.XmlAttribute` and keep the return values untouched. I could instead return an XmlElementAttribute under the existing element key. That would change how the fields serialize, because they'd become child elements rather than attributes, and it would contradict the property declarations. Relabelling the case is the smallest change that makes the lookup truthful.

This is not confined to one file. The same mismatch appears across other contract classes, and the enum member they misuse varies: `XmlElementAttribute`, `XmlType`, `XML_ELEMENT` and the long `System_Xml_Serialization_XmlElementAttribute` form. All of them should converge on the same `XmlAttribute` key so that callers have one value to ask with. I still need to confirm that `AttributeEnum` defines `XmlAttribute` and that the consumers actually request attribute fields with it. If the consumer only ever asks with the element key, fixing the providers alone would make these fields return null. Several of those other classes have comments saying the element key yields an XmlAttributeAttribute, and those comments should be brought in line with the new key.

For edge cases, the relabel should leave everything else where it is. The DataMember case stays exactly as it is. The bucketing by remainder and the exact fieldId checks don't change, so unknown field ids and unmatched attribute names keep returning null. After the change, asking one of these fields for the element key will fall through to the null path, which is probably the intended behaviour. I need to make sure the case 4 bucket, which contains other fields between 2928164 and the next bucket, only gets the relabel on the fields that really return XmlAttributeAttribute. A genuine element-backed field in the same bucket must keep its element key. I also need to check for duplicate case labels if any switch already handles `XmlAttribute` separately, since that would fail to compile.

A test should pin down several behaviours. Take a representative field such as 9689610. Requesting it with the attribute key should yield an instance of XmlAttributeAttribute. Requesting the element key should now yield null. Requesting the data-member key should still yield an IMWSDataMember. An unknown fieldId should still return null. Running the same assertions over each listed field id, and over at least one class from each of the other affected namespaces, would catch any spot where the old label survived.